When the player dies during a timed survival level, the level's countdown keeps running while the revive screen is open. If the timer runs out there, the level is won even though the player is dead. The timer should pause while the player is dead and resume after a revive.

When hp reaches 0, the player's hit handling sets PlayingState to GameLose and shows UIRevive. Nothing tells the level controller to stop counting, so levelCtrl keeps advancing time. A SURVIVOR goal probably completes on elapsed time alone, so waiting on the revive page can end in UIComplete. I could make the level controller check PlayingState before counting. But levelCtrl already has a canCountTime switch, and the player already owns both the death and the DoRevive transitions. So I clear canCountTime at the moment of death and set it again in DoRevive. That keeps the pause tied exactly to the dead period. One thing still needs a look: whether anything else sets canCountTime, and whether it was already false at the moment of death, since DoRevive forces it back to true.

The test should start a timed SURVIVOR level and let a few seconds run. It then kills the player and lets more seconds pass, and asserts there is no UIComplete. After a diamond revive, the remaining time should finish the level and UIComplete should appear.